The scene-building code puts things in the wrong places. The treat (chikuwa3) sits too far back, about a unit from where it belongs. The character's neck and head are stacked far too high above the spine. Child objects can also pick up unintended rotations from their parents. These scenes should match their intended layout so that head-look and mouth interactions behave correctly.

The Obj helper creates a GameObject, parents it, and sets only localPosition. When Unity reparents an object with `transform.parent = parent`, it keeps the world transform. So a fresh object under a rotated parent ends up with a compensating local rotation instead of identity. This matters in at least two places. In Treat, chikuwa3 is rotated 90° around X and then gets a child "chikuwa3_atari". The character is rotated 180° around Y before Spine is created under it. Setting localRotation to identity right after parenting makes every child line up with its parent's frame. Rotating each child by hand at the call sites would be the alternative, but fixing it once in Obj covers every caller.

The offsets are wrong too. Neck is at local y=5 under Spine, and Head is at y=6 under Neck. Those values stack to 14 above the root, which is much too tall for a head. I'll shorten them to 2 and 1. The treat's z also moves from -4 to -3 so it sits where the mouth triggers can reach it.

A test should check that children of rotated parents report identity localRotation. It should also check the expected world heights of Head and chikuwa3.